Most buttons, check boxes, menu items and list events on the PopClient form do nothing. Selecting a server in the checked list doesn't update the form, and Delete doesn't remove a server. Every control should respond as it is meant to.

The PopClient event procedures, CheckedListBox1_SelectedIndexChanged and cmdDelete_Click among them, have the right signatures, but none has a Handles clause. Since the controls are declared WithEvents, the Handles clause is what would wire each procedure to its event. Without it the procedures exist but never run, so selecting an entry in CheckedListBox1 or clicking cmdDelete has no effect. I add Handles CheckedListBox1.SelectedIndexChanged and Handles cmdDelete.Click here and make the same fix in the other PopClient partial files. Form-level handlers use MyBase.Load and MyBase.Closing.

I'm choosing Handles over AddHandler calls in a constructor because the fields are already WithEvents and nothing else needs changing. I still need to check that the designer doesn't also attach these handlers. If it does, each would fire twice. A manual test should confirm that selecting a list entry runs the selection code exactly once and that Delete actually removes the server.